The status parser reads three 32-bit zone bitmasks into variables named activeNetwork, failureNetwork and bellActive. These names do not match what the bits mean, because they feed the supervision, low-battery and tamper zone lists. This misleads anyone maintaining the parser. The variables should be named after what they actually hold, and behaviour must stay unchanged.

At offset 8 the parser reads three consecutive words with ArrayToIntReverse, advancing the index by 4 each time. It then loops over 32 bits of each word and adds the 1-based zone number to zonesSupervision, zonesBattery or zonesTamper. The first word is therefore the supervision mask, the second the low-battery mask and the third the tamper mask. Their current names suggest network activity and a bell state instead. That mismatch is the whole problem. I'll rename them supervisionBits, lowBatteryBits and tamperBits so each name matches the list it fills.

This is purely a naming fix. The read order, offsets, shifts and the i+1 zone numbering all stay exactly as they are, as do batteryFailure and monitorProblem from the next byte. I should check that the old names aren't referenced anywhere else in the method before swapping them. The same pass tidies misleading names in neighbouring handlers. A test should feed a known packet with distinct bit patterns in each of the three words and check that each zone list comes out identical to the output before the rename.